The bees camera ending test builds the same ending scene twice, once with a player and once without, and the two copies have already drifted apart. The no-player copy leaves the flicka camera enabled and never keeps a reference to it. The scene should be defined once, so that both cases start from the same setup and differ only in whether a player is there. Otherwise the no-rigidbody case isn't testing the same ending.

Today `BeesCamFollowsNearTheArtBlastsAfter20SecondsFliesInAndLoadsCredits` calls `World.Load` twice with nearly identical lambdas. Both add a `beesCam` at (0, 2.5, -15), a key frame object at its position, the art and eye mesh renderers, and a flicka camera. The first points `c.bubs` at a player spawned at 30 on x, stores the flicka camera in `f` and sets `f.enabled = false`. The second points both `keyFrame` and `bubs` at the key object, does not store the camera in `f`, and leaves it enabled. That difference is not part of what the second case claims to check, which is only that the blast has nothing to push without a rigidbody and the fly-in still comes.

I'll pull the setup into a local function that takes the transform to follow and falls back to `c.keyFrame` when given null. Each `World.Load` then only decides whether a player exists. Because it is a local function, it can still assign the captured `c` and `f`, and the first load can still assign `p` inline as it passes the player's transform. The fallback uses `??`, which is fine for a literal null. It would not catch a destroyed Unity object, but nothing here passes one.

After this, the no-player case starts with the flicka camera disabled, like the first case, and `f` refers to that scene's camera. `p` still holds the earlier player, but nothing after the second load reads it. The second case should still pin down that pressing N eventually loads "credits", with no player present.